The success value of the TiposRetornoComunicacaoUsuario result type is being standardised from Ok to OK. The Seicon card-payment flow still checks prompt results against the old spelling, so the business layer will not build once the enum is renamed. The flow should compile against the new name and behave exactly as before. An OK result continues the flow. Any other result, such as a cancel, still returns null or clears the pending Seicon transaction. Nothing the operator sees should change.

Today the Seicon routine asks for the card number, then possibly the number of instalments, the authorisation code of a sale to cancel, and the card password. After each prompt it compares retorno.Resultado with TiposRetornoComunicacaoUsuario.Ok. If the card-number prompt does not come back Ok, it returns null. For the later prompts it sets transacaoSeicon to null and breaks out. Those comparisons name the member Ok directly, and that spelling is going away.

The need is only the rename of that enum member. Its declaration probably sits in Data.Interfaces, since other callers qualify it that way. Keeping an Ok alias alongside OK is a possible route, but it would leave two spellings for the same value, and the point of the change is to settle on one. So I will rename every reference instead. Other business classes use the same comparison, in quitação, the observation prompts, password checks, PDV/PDA mapping and card identification, and they have to move in the same step. I also need to search the rest of the solution for stray uses of Ok, including UI implementations of ComunicacaoUsuario, because any one left behind breaks the build.

Each comparison keeps its operator, so != checks stay != and == checks stay ==. The cancel paths keep working as they do now. The compiler is the main check here. Beyond that, a test could drive the Seicon flow with a fake ComunicacaoUsuario. It should confirm that a non-OK result on the card-number prompt returns null, and that a non-OK result on the password prompt clears transacaoSeicon.